Three test classes (battle, menu, quest-weapon) each hold their own copy of the same setup. It starts the game on a fresh save, writes a fixed seed into the system save and turns the voices off, so that battles roll the same way on every run. The tests that need GSP points also write the point record by hand. I want this setup written once, in the shared test helper, so every suite seeds the game the same way and later tests can reuse it.

Right now BattleTests.ToForest, MenuTests.Field and QuestWeaponTests.Run all do the same work. Each runs the game to the title on a new save and reads savedata0. Each writes four derived seed words as little-endian at bytes 110 to 125 and clears byte 27 so the voices are off, because a battle's opening voice draws from the same rolls. Only ToForest lets a caller keep the voices on. The revive test adds its own step, writing a 40-byte savedata6 with the point count as LE32 at offset 0. Any change to the save layout would have to be made in all of these places. I'll move this into the static Game class as Seeded(s, voices), and have the voices default to off to match the current callers. I'll also add a WithPoints(points) helper built on top of Seeded.

The per-class wrappers can stay where they add steps. Field and Run still append the title tap and Game.ToField, so they only need to call Game.Seeded(s). BattleTests can drop ToForest completely. The seed derivation and the offsets must stay exactly the same, or the RNG-dependent assertions will change, such as the potion drop and the seed-76 goblin damage. The existing tests already pin this down. Nothing new is needed beyond those tests still passing without any change to what they assert.